The workflow repositories compare and set signature turns and department approval states with bare numbers like 0, 1 and 2. A reader cannot tell whether `Turn == 0` means "waiting for this signer" or "already signed", or whether `DepartmentApproval != 2` means "not refused". These meanings are spread across several repositories and the shared signing logic, so they can quietly drift apart. I want every such comparison and assignment to say which state it means, using named values for turns and approval states. The stored values and the query results must stay exactly as they are today.

This repository filters and updates workflow rows using raw byte literals. `Pending()` keeps requests whose `DepartmentApproval` is 0 and that are not canceled. `ValidateDuplicateRequest` drops requests whose approval is 2 and counts a request as pending when its approval is null or 0. Several queries on `WfMasterRequestsSignatures` use `Turn == 0` to find the signature whose turn it is, and `Turn == 1` to find signatures already acted on. In the signing method, each signed row is set to `Turn = 1` before the shared next-step logic runs, and the next signature id is then found with `Turn == 0`. None of this says what the numbers stand for.

The shared helper, which the signing method calls with its step, user and turn selectors, is where these meanings are really defined. An approved signature (1) moves the next waiting step (turn 2) to current (turn 0). A refusal (2) sets department approval to 2. An inverse (3) reopens the previous done step (turn 1). Naming the values in that helper with `SignatoryTurn`, `Approved` and `departmentApproval` only helps if the repositories that feed it use the same vocabulary. Otherwise a magic 0 here could silently fall out of step with the helper.

My plan is to keep the columns typed as bytes and cast named enum members at each use. For turns I use `(byte)WfTurns.SignaturePendingYourTurn` and `(byte)WfTurns.SignatureActionTaken`, and for approval I use `(byte)departmentApproval.Pending` and `.Refused`. The client request repository and the other signing repository get the same treatment so all three read alike. Another option is to map `Turn` and `DepartmentApproval` as enum-typed properties through an EF value conversion. That would touch the entity classes, every consumer and the lambda setters passed to the helper, which expect byte-like values, so it is far more change than this cleanup needs. A casted enum constant in a LINQ predicate is evaluated client-side as a constant, so the SQL should come out the same.

The main risk is that this code would then use two enums for the same turn column. `WfTurns` appears here and `SignatoryTurn` in the helper. The helper compares `turnOf(s)` against `(int)SignatoryTurn.Current`, and the next-signature lookup here compares against `WfTurns.SignaturePendingYourTurn`. Both must be 0, and `SignatureActionTaken` must equal `SignatoryTurn.Done`, which is 1. I need to check the enum definitions so that none of the member values shift the meaning. The same check applies to `departmentApproval.Pending` and `Refused` against 0 and 2, since the helper writes `Refused` through `setDepartmentApproval`.

Nullable handling stays as it is. `DepartmentApproval == null || DepartmentApproval == Pending` still treats a missing approval as pending. Comparing a nullable byte with a byte constant still lifts the same way, so `!= Refused` still keeps null rows. The `nextUser != 0` guard and the `MainType` check in the recruit repository are not turn or approval values. The former stays a literal. The latter is switched to a named value in the recruit repository.

The tests should pin down that behaviour does not change. `Pending()`, `GetMasterRequestSignaturesByUser`, `GetPrevSignatureById` and `CheckHaveAnySignatureDone` should return the same rows for a seeded set of turns 0, 1 and 2. `ValidateDuplicateRequest` should still reject a new request when another is null or pending and ignore refused ones. A full approve, refuse and inverse cycle through the signing method should leave the same `Turn`, `Approved` and `DepartmentApproval` values as before, and the same next signature id.